The spreadsheet verifiers pass different sheet-index kinds to IsSameString, such as WorkBook, Index, FirstSheet and Work, for what is the same comparison of a worked cell against the model. Every verifier should interpret its sheet indexes in one consistent way, so that grading does not depend on which label a verifier happened to use.

Verifier5_27_01 compares H3:I23 and then E27 and E28 with the answer sheet, and tags each call with SheetIndexType.WorkBook. Its siblings do the same comparison but use WorkBook, Index, FirstSheet or Work. The sheet indexes all come from the documents in the same way, so these differing labels probably only reflect the habits of whoever wrote each verifier. I want every call to use the Document kind instead of keeping several tags that mean the same thing. I am leaving the loop bounds and argument order as they are. The comment says IsSameString takes the row first, so j stays the row and the numeric i stays the column.

The same change is needed in every verifier that uses the old labels. After that I still need to check whether any caller keeps WorkBook, Index, FirstSheet or Work before those values can be retired. A test should confirm that a matching answer still passes. It should fail when E27, E28 or any cell in H3:I23 differs from the model.